In the tiled-map loader, the local array that holds the door tile IDs is called levelTwoLift. That name is misleading. The same variable is reassigned four times in each of two branches: first for the first-level lift tiles (20, 24, 28, 32), then for the second-level lift tiles, then for two sets of left/right lift tiles. Anyone reading it would expect it to hold only the second-level lift IDs. I want the variable given a name that matches how it is really used. The tile IDs, the sprite choices and the placement must all behave exactly as they do now. This is part of a wider cleanup of confusing names across the project.

Right now the map-building code in TFTMXTiledMap has two branches that place sprites, and each one declares a string array named levelTwoLift. Each branch first fills it with the IDs "20", "24", "28", "32", which the comment calls the first-level lift. It then checks whether element.name is one of those IDs and, if so, swaps in a Door_ sprite and adjusts its position. After that it reassigns the same variable three more times: to "22", "26", "30", "34" for the second-level lift, then to "23", "27", "31", "35", and then to "21", "25", "29", "33" for the left/right lifts. In the second branch, the last three groups choose their door art by playerCharacter, falling back to "38", "39" or "37" respectively.

The problem is only with the name. levelTwoLift suggests the array holds the second-level lift IDs. In fact it holds each group of lift/door tile IDs in turn, and the first group is labelled "First level lift" right above the declaration. Someone reading it could easily think the first check is wrong, or try to "fix" the arrays. The name should describe what the array really is: a set of lift tile IDs that gets checked against element.name. So I'll call it liftTiles.

I did think about a larger refactor. The code suggests one: pull the four arrays out into static readonly fields, or write a helper that maps a tile ID to its door group, so a new array isn't built on every iteration and the near-identical block isn't written out twice. That would change how the code is laid out and could introduce mistakes in the position arithmetic, which differs between groups and between the two branches. This task is about naming only, in line with the other renames going on: the frameFactor variable in CharacterBase, the generic yes/no handlers in Dialog, and the typo fixes in GamePage callbacks. So I'll keep this to an exact rename and leave the deduplication for separate work.

Scoping matters here. The variable is declared with string[] in each branch, and each declaration lives in its own block, so the two don't clash. I need to rename both declarations and all fourteen uses: every reassignment and every Contains call, in both branches. If I miss even one reassignment, the compiler will reject it, because the old name would no longer be declared in that scope. If I miss a Contains call, it won't compile either. That makes a partial rename easy to catch. The tile ID strings, the Door_ format strings, the fallback names, the halfTile and sprite-size offsets, and the playerCharacter == 1 checks all stay exactly as they are.

The comments need a light look. "First level lift", "Second level lift" and the repeated "Left and right level lift" stay accurate with the new name, so I'll leave them. The explanatory comments about how door tiles are pushed flush and about playerCharacter being set to 1 still describe what the code does.

Testing is about proving nothing changed in behaviour. Compiling is the main check for a rename like this. After that, load a map that contains each of the sixteen lift IDs, in both layouts. Confirm that each tile still gets the same Door_ sprite and the same x/y position it had before. In the second branch, also confirm the tile's own door art is used when playerCharacter is 1. If a snapshot of sprite names and positions can be taken before and after, comparing them would settle it.